When a dropdown is the selected menu control and the player presses Submit (Return), the dropdown should open its option list. Focus should land on the entry for the current value, not the first entry. Keyboard and pad players need to see and confirm which option is active.

The menu flow tests already cover stick navigation through UIInputManager, but nothing checks what Submit does on a dropdown. I want a test that builds the minimum world: an input handler, a tagged main camera, an EventSystem with UIInputManager, and a Dropdown. The dropdown gets twelve options and value 1, and is set as the manager's firstSelection through Host.Serialized. After one EngineLoop.Step, I press Return and expect the selected object to be "Item 1: Level 2". That name format is probably what Unity's Dropdown gives its generated items. If focus stayed on item 0, or on the closed dropdown, the test fails.

I pick a nonzero value and a long option list on purpose. A default of 0 would pass by accident. Twelve entries suggest the list may scroll, so the right item has to be chosen explicitly, not just the first visible one. The fix in the manager's submit handling probably still needs a look. The test pins the behaviour end to end through the existing Press and Selected helpers.